The FloorObjectType enum carries several names for the same kind of object: Stair and Stairway, Area, Shape and ChamberArea next to IrregularShape, Partition next to PartitionWall, and MissingWall next to RemoveWall. Code checks one spelling here and another there. An object tagged with one name is then missed by a switch that tests only the other, so it can be skipped when drawing widths or text, when sorting into lists, or when saving. Each kind of object should be known by one name, and every place that branches on ObjectType should agree on it.

Today the drawing class sorts objects into lists by ObjectType. It tests Stair for stairs, Area for area objects with children, and Partition for partitions. The width, width-text and text drawing switches list IrregularShape, Area and Partition together. The width-text switch treats MissingWall as a no-op. Elsewhere the same objects report different values. The partition class returns Partition, but the save code parents children for PartitionWall. Removal and copy code test Shape and MissingWall, while the classes involved are IrregularShape and RemoveWall. So an object can land in the wrong bucket depending on which alias it reports, and anything not matched falls through silently.

I am settling on the names that match the class names: Stairway, IrregularShape, PartitionWall and RemoveWall. That way the enum value and the type being cast to agree. In this file that means Stair becomes Stairway in the sorting switch, and Area there becomes IrregularShape. Partition becomes PartitionWall, and MissingWall becomes RemoveWall. Where Area and IrregularShape were already listed together, the duplicate label goes away. Once the old members are gone, two case labels with one value would not compile anyway. I am not just keeping the aliases as enum members with equal numeric values. Those would still let callers use different spellings, and stacked cases on them would collide.

Other files have to follow. The partition class's ObjectType, the save, load, remove, copy and select switches, and the selection code that tested ChamberArea all need the new names. The load path uses Enum.Parse with ignoreCase on floorObjectRow.Type. Stored strings like "Shape", "MissingWall" or "Partition" would then stop parsing, and that probably needs a look at existing data or a mapping. A test should create each object kind and check that it sorts into the expected list. It should also check that a saved and reloaded IrregularShape still parses.